Several things in the GalneFen helper service misbehave. On shutdown the pipe server goes away before the pipe thread is woken, so that thread is not woken cleanly. The helper acts on pipe requests from any process, but it should only serve the installed galnefen.exe. The adapter rename after a TAP install crashes when Windows hasn't created the Connection key yet. DNS handling still touches the TAP adapter. Only NAT64 IPv6 addresses get IPv6 routes. Route changes from different threads can interleave. The service should shut down cleanly, route every address family correctly and stop leaking process handles.

The shutdown path sets shuttingDown, restores routes and DNS, then disposes namedPipeServer and nulls it, and only after that opens a NamedPipeClientStream to "galnefen-pipe" with a 100 ms connect. The pipe thread sits in WaitForConnection and checks shuttingDown after it wakes. With the server already disposed, the connect has no pipe instance to reach and the waiting thread is never woken by it. The fix is to reorder: connect first, so WaitForConnection returns, the loop sees shuttingDown and breaks, and dispose the server after that. A comment there keeps the order from being swapped back.

Right after a connection is accepted, I want the helper to serve only the installed app. I can ask the kernel for the client's process id through GetNamedPipeClientProcessId on the server's SafePipeHandle, then compare that process's MainModule.FileName, ignoring case, with ProgramFilesDir() plus "\GalneFen\galnefen.exe". If the call fails or the path differs, I log a refusal and continue the loop without reading a message. Two things still need a look: whether the loop disconnects the pipe before waiting again on a refused client, and whether the surrounding try covers the exceptions GetProcessById and MainModule can throw when the client has already exited or can't be inspected.

The TAP code opens the adapter's Connection key under ControlSet001 and calls methods on it directly. In the check that looks for an existing adapter, OpenSubKey can return null, so I switch to a null-conditional GetValue; a missing key then just means "not our adapter". Right after installing the driver, Windows writes the Connection key a little later, so the rename currently dereferences null. I retry up to 20 times with a 250 ms sleep and only read and set "Name" when the key turned up. Failing quietly after that is better than crashing the install path.

The DNS loop's condition is description != "VPN Client Adapter - VPN" OR description starts with "TAP-Windows Adapter V9". Any TAP adapter already satisfies the first half, so the second half adds nothing and TAP adapters get their DNS changed. The intent is clearly to skip both, so it becomes not-equal AND not-starts-with. In addRouteForIP, IPv6 is detected with StartsWith("64:ff9b::"), so any other IPv6 address goes down the IPv4 netsh branch. Checking Contains(":") covers every IPv6 literal, and IPv4 never has a colon.

Routes are changed by addRouteForIP, clearRoutes, ReClearRoutes and restoreRoutes, probably from the pipe thread, the process-check timer and shutdown. staticRouteOrigCmds is a plain List that they all touch. Marking these four methods MethodImplOptions.Synchronized serializes them on the instance with minimal change; an explicit lock object would be tidier but would mean wrapping every body. execOutput never disposes its Process, so I wrap it in using. The companion code does the same for its execOutput and its registry keys, and the VPN process thread now cleans up its log and credentials file in a finally.

Tests should pin down that shutdown returns promptly and the pipe thread exits. A pipe client running from another path must get no response, and galnefen.exe must still be served. The rename must survive a late Connection key. A TAP adapter and the VPN Client adapter must both be left out of DNS changes. A non-NAT64 IPv6 address must get an "int ipv6 add route" with /128, and concurrent add and clear calls must leave staticRouteOrigCmds consistent.